In the Android activity, the short delay after Forms initialisation does nothing because nothing waits for it. The MessagingCenter subscriptions for saved locations and for starting and stopping the long-running task also outlive the activity when it is destroyed. That leaves stale handlers and can cause duplicate reactions after the activity is recreated. Both problems should be fixed.

After Forms.Init, OnCreate calls Task.Delay(10), but it throws the returned task away, so no pause happens before LoadApplication. Whoever wrote it clearly meant to wait. Blocking with Wait() is the smallest fix, and 10 ms on the UI thread is harmless. Turning OnCreate async to await the delay would let LoadApplication run after OnCreate returns, which changes the lifecycle ordering, so I'd rather not do that.

WireUpLongRunningTask subscribes the activity to LocationSavedMessage, StartLongRunningTaskMessage and StopLongRunningTaskMessage with `this` as the subscriber, and nothing ever unsubscribes. A recreated activity, after a rotation for example, would add new subscriptions while the old instance is still registered. I'll override OnDestroy and unsubscribe each message type, using the same subscriber and message strings, before calling base.OnDestroy(). The names have to match exactly. I still need to check that the LocationSavedMessage subscription really is made on `this` in this activity. The photo-scaling work in other files is separate.